In the web server's worker-request code, a few spots still spell out the full namespace for `Path` and `FileMode` (`System.IO.Path`, `System.IO.FileMode`), while the surrounding code uses short names such as `Stream` and `FileStream`. The inconsistency makes the code noisier to read. Tidy these references to match the rest of the file, with no change in behavior.

Three places still write the type out in full. The constructor sets `_bodyTempFileName` from `System.IO.Path.GetTempFileName()`. `MapPath` builds its result with `System.IO.Path.Combine`. `CopyFrom` opens the temp file with `System.IO.FileMode.Append`. The same code already uses `Stream` and `FileStream` unqualified, so `System.IO` must be imported and the prefixes are redundant. Dropping them is purely cosmetic: `Path.GetTempFileName`, `Path.Combine` and `FileMode.Append` resolve to the same members.

The one thing to rule out is that a short `Path` binds to something else. That could be a property or member named `Path` on the base worker-request class, or a type named `Path` in `ValreLia.WebServer` or another imported namespace. If that happens, the code either fails to compile or quietly calls the wrong thing, so I still need to check the base class and the usings before I rely on the short name. `FileMode` has a similar but smaller risk. There is no logic change, so no new test is needed. A successful build plus the existing request and `MapPath` behavior staying the same is enough.